The static field that holds the grub install script path, and the method that fills it, have names suggesting a "writer" configuration rather than a script path. That misleads readers. Their names should say plainly that they hold and resolve the grub install script path read from settings.

The handler resolves a static string once, when the class is first used. It reads the `grubInstallScriptPath` app setting and falls back to a default script path when the setting is missing or empty. It then passes that value as `FileName` when it starts the process that installs grub, with the device path, mount point and drive path as quoted arguments. The field is called `_grubWriter` and its initialiser `GetGrubWriterConf`. Neither name matches the setting key or what the value really is, which is the path to a script. The doc comment already talks about a script path.

I'll rename both to match the setting key: `_grubInstallScriptPath` and `GetGrubInstallScriptPath`. Both are private to the class, so the rename should not reach beyond this file. I still need to search the project for any other references, such as reflection or tests, before relying on that. Behaviour stays the same: same setting key, same fallback, same process arguments. No new test is needed, but the existing tests must still build and pass.